The Savitzky-Golay coefficient routine reaches matrix elements through explicit Item calls on the inner rows. The project is moving away from Item-named accessors. This code should keep building and return exactly the same smoothing coefficients as before.

Right now GetSavitzkyGolayCoefficients fills the normal matrix atA by summing k^(i+j) over the window from -nl to nr. Because 0^0 evaluates to 1, entry (0,0) counts every window point. It then builds c from row 0 of invAtA, weighted by n^m. Elsewhere, accessors are being renamed: the data wrapper's Item becomes Value, and the semaphore's Item becomes ReportUsage. An explicit .Item on the row objects here is probably exposed to the same kind of rename. I can't just switch these calls to .Value as well, because the matrix row type isn't the data wrapper. Instead I index the rows through their default indexer, atA(i)(j) and invAtA.Item(0)(m). That doesn't depend on the member's name, as long as it stays the default property, which I still need to confirm on the row type.

The arithmetic doesn't change: same loops, same bounds, same accumulation. The outer invAtA.Item(0) keeps its call, so I should check that it still resolves after the other renames. A test should pin the coefficients for a symmetric and an asymmetric window against known tabulated values. It should also confirm that GetSavitzkyGolayCoefficients still returns 0.